The ActionLib.Controls grid control no longer compiles. Its row-related type aliases (row, row event args, edit-ending args, edit action) point at the old toolkit's Microsoft.Windows.Controls namespace rather than the DataGrid types built into WPF. Its constructors also fail to subscribe to collection-change notifications on the grid's default collection view. The project should build again with the control behaving as before: reacting to item changes and honouring the requested row count.

Both constructors set MyGrid.DataContext and fetch the default view of MyGrid.Items through CollectionViewSource.GetDefaultView, cast it to CollectionView, and subscribe DataGrid_CollectionChanged through cv.CollectionChanged. One constructor then sets ROW_COUNT to 16 and the other to rowCount. I believe WPF's CollectionView exposes its CollectionChanged event only as protected, with the public route being the explicit INotifyCollectionChanged implementation, so the subscription does not compile from outside the class. Casting to INotifyCollectionChanged reaches the same event without needing a subclass or a switch to ICollectionView typing, which would ripple further. The using for System.Collections.Specialized is already present, so the interface resolves. Both constructors need the identical fix.

The aliases for DataGridRow, DataGridRowEventArgs, DataGridRowEditEndingEventArgs and DataGridEditAction move to System.Windows.Controls. The DataGrid alias itself stays on Microsoft.Windows.Controls. Because of that mismatch, I still need to check what type MyGrid really is and that any handlers using the row or edit-ending args match the events they attach to, since a toolkit grid raises toolkit argument types. As part of the same build cleanup, other files are tidied too: unused usings are dropped and an ambiguous Application reference is qualified. A test should confirm the control constructs with both overloads, that ROW_COUNT comes out as 16 or the given value, and that adding or removing items in the grid fires DataGrid_CollectionChanged.